Updating a person type (tipopersona) fails when its Nombre or Descripcion is null, even though leaving those fields empty should be allowed. An update should store NULL for a missing name or description instead of failing, so records with optional fields can still be saved.

The update method builds its command with AddWithValue, passing tipopersona.Nombre and tipopersona.Descripcion directly. When either property is a C# null, the parameter's value is null rather than DBNull.Value. ADO.NET then treats the parameter as having no value, and the statement fails with a missing-parameter error. The comment says that failure surfaces as -1 from the method instead of a row count. The fix is to coalesce each nullable value to DBNull.Value. The cast to object is needed because string and DBNull share no common type for the ?? operator. I am leaving Id and NombreCorto as they are, since they look required.

Other methods in this class, such as the insert, probably pass the same properties and need the same treatment; I should check them. A test should update a row whose Nombre and Descripcion are null and check two things: the call returns the affected-row count rather than -1, and the columns read back as NULL.